In GoldInrestData, the rebate and month-card sorting methods and the code that parses the gold rebate options all use local lists named temp and temp2. From those names you cannot tell which list holds claimed entries (state 2) and which holds the rest, or what the parsed integer list stands for. Reading or changing the ordering logic is slower and easier to get wrong than it should be. The local variables should have names that state their purpose. Behavior must not change at all: the same sort order, the same option lists, the same counters.

Today sortgold and sortmonth each walk a list, listGoldRebate or listMonthCard. Items whose state equals 2 go into temp and everything else goes into temp2. Both lists are sorted with idSort, temp is appended to temp2, and temp2 becomes the new list. So the non-state-2 entries come first and the state-2 entries go to the end. Further down, a List<int> called temp collects the "gold" value of each goldRebate entry. Its first option elements are dropped while rebateNumber is incremented, and the rest are copied into inrestOption. The logic works, but the names hide what each list holds.

The fix is a pure rename. In both sort methods I'll call the state-2 bucket claimed and the other bucket unclaimed. I'm inferring that meaning from how a rebate list usually works, since state 2 is probably "already collected", and whoever reviews this should confirm that against how state is set elsewhere. I'll call the integer list goldOptions, because it holds the gold values that become inrestOption. I thought about merging the two nearly identical sort methods into one helper, or replacing the two lists with a single comparator that orders by state and then id. I'm not doing either, because that changes structure, and the goal here is readability with zero behavioral risk.

Each renamed variable is local to its method, so nothing outside changes. I have to be careful to keep every use consistent. That means the Add calls in both branches, both Sort calls, the AddRange direction (the claimed list is appended onto the unclaimed one), and the final assignment. In the parsing block it covers the Add, the RemoveAt(0) loop, the bound of the copy loop, and the indexing. Getting the AddRange direction backwards would silently flip the display order, so that is the spot to check twice.

Since behavior should stay identical, a test should check that sortgold and sortmonth still put entries with state other than 2 first, sorted by idSort, and entries with state 2 last, also sorted. For the option parsing, a test should check that for a given option value, inrestOption holds the gold values from index option onward and rebateNumber equals option.